When an item icon whose tooltip already shows our appended stack totals is reused for a different item, the tooltip keeps the previous item's description as its base. The new item's totals then sit under the wrong description. The reused icon should show the new item's own description.

Right now the patch looks at whether provider.overrideBodyText is still our own text. If it is, it keeps mark.baseText, which is the description saved the last time. This is correct when the same icon refreshes, because reading bodyText would hand back our text and the totals would nest inside themselves. But an icon that is reassigned to another item also still carries our override. The saved base then belongs to the old item, so the new item's totals get attached to the wrong description.

I still need the "ours" check so I don't read our own text back. I will split it on whether mark.item matches item. For the same item, I keep the stored base. For a different item, I resolve Language.GetString(provider.bodyToken). bodyText would give back our override, so the token is the only clean source. This probably relies on the game setting bodyToken inside SetItemIndex, so the test helper should stop setting it by hand. The sibling tooltip patch needs the same split. A test should switch an existing tooltip to another item and check that bodyText starts with that item's description followed by a blank line.